Panels that slide up or down never stop: they keep drifting off past their visible and hidden positions. Right-sliding panels snap to the wrong bound, and the top panels misbehave when placed under a parent that is not at the origin. The crosshair sits in the screen's corner instead of its centre. Sliding panels in all four directions should stop exactly at their bounds, also when they use local positions, and the crosshair should stay 25 by 25 pixels, centred. Tests should cover this, plus re-hiding an object that is already hidden.

In `SidePanelEffect` the Right branch copies Left's tests, `pos.x < VisibleX` and `pos.x > HiddenX`. A panel moving right is caught by the wrong comparison and snaps to the wrong place. Up and Down have no branch at all, so nothing ever clears `isSliding` or clamps y. I mirror Right so x above VisibleX snaps to VisibleX and x below HiddenX snaps to HiddenX. Then I add a final branch for Up and Down that tests y against the same two fields, using a sign of +1 for Up and -1 for Down, so Up behaves like Right and Down like Left. I keep the field names VisibleX and HiddenX rather than adding y-specific ones. Existing scenes set these fields, and one pair of bounds per panel is enough. The class summary should say that these fields mean y for Up and Down. The world builder has to set `PlayerLevelUI` to `Direction.Right` explicitly so that panel keeps sliding as intended.

The test in `ScreenTests` builds one Up panel and one Down panel. The Down panel gets VisibleX -0.32 and HiddenX 0.02, and both panels start visible. After a second of running, Up should rest at y 0.02 and Down at -0.32, and neither should still be sliding. `TopPanelEffect` and `TopPanelEnemyEffect` probably need the same care with `useLocalPos`. So I put both under a parent at y -1 and assert on `localPosition`. They should show 0.02 while visible, report `isSliding` one frame after `ToggleVisible(false)`, and settle at -0.32. With the parent offset, a mix-up between world and local coordinates makes these checks fail.

For the crosshair, `Crosshair` reapplies a fixed inset of (0.5, 0.5, 25, 25) every frame, which pins it to the corner. The builder's one-off inset of -12.5 is overwritten anyway. I compute the inset from half the screen size minus 12.5 and build the GUI object at 0, 0. The test then checks `GetScreenRect()` rather than the raw inset. The expected 487.5, 487.5 assumes the test screen is probably 1000 pixels square.

For `ObjectHider`, I call `SetHidden` a second time partway through the hide period. I then assert the bush still sits at y -999.5 after another 0.18 seconds. That pins down that a repeated hide probably extends the hiding and is not cut short by the first call's timer. I need to check that `ObjectHider` really restarts its timer on a second call before relying on this.